The add-a-recording test passes whatever the host's time zone is, so a timer whose start and end are an hour off slips through whenever tests run in UTC. Tests need to run briefly under a chosen named zone, such as Europe/London, and then get the host's own zone back.

Right now the record test works in whatever local zone the machine has. Converting a programme's times to the receiver's seconds since 1970 only goes wrong when local midnight on 1 January 1970 is not the UTC epoch. On a UTC build machine that mistake cannot show. London kept summer time through all of 1970, so running the check there exposes any code that takes the epoch as local time. Passing a zone into the application would be a larger change to production code. For the test it is enough to set TZ, then call TimeZoneInfo.ClearCachedData so that TimeZoneInfo.Local reads it again.

I'll keep the old TZ value, which can be null. On dispose I'll set it back and clear the cache again, so later tests see the host's zone even if the assertion throws. Setting the value to null removes the variable, which is what I want when TZ was never set. This is process-wide state, so tests that depend on local time probably should not run in parallel with this one. The test should check the timer the receiver stores against begin and end times worked out from a UTC epoch, with the London zone in place.